When a train car moves onto a track piece with a different sound type (plain, bridge, tunnel), the train sound often doesn't switch on first contact. It lags by a collision or never switches if the car touches the piece only once. The sound should change the moment the car reaches the new track.

Today `OnCollisionEnter` looks up the track root's `Stoper` only when `_stoper` is null. If the cached one belongs to a different root, the mismatch check just sets `_stoper` back to null. That check runs after the sound handling inside the enclosing block, whose condition I should confirm (probably a null check). So the first hit on a new piece is spent clearing the cache while the old `Stoper` is still in use. The new piece's `changeTrainSnapshot` call only happens on a later collision, and never if none comes. That is the lag.

My fix is to compare the cached `Stoper` with the collision root's on every hit and take the new one straight away. The later clearing step then goes. If the root has no `Stoper`, the cache becomes null, which the guard around the sound code probably handles, but I should check. A test should take two adjacent pieces of different types, make one collision with each, and expect the snapshot to change on the first touch of the second piece.